The EDS reference-model tools no longer build against the updated core coordinate-operations API. CrsOptions now takes the target coordinate system as a single CRS rather than separate projected and vertical IDs, and the CRS evaluation helpers work with the CRS data interface. The tools need to compile again and keep the same reprojection and CRS-check behaviour.

Today the transformation options builder copies the reference model's projected and vertical CRS IDs one at a time into CrsOptions. Now CrsOptions expects the whole target CRS, so I pass options.RefModel.Project.CRS as ToCrs directly. Transformation should then see the same source values, and the two IDs can no longer drift apart. In EvaluateFileCrs, FileToModelUtilities.EvaluateCRS now probably takes its CRS argument by ref as the ICrsData interface. A local typed as the concrete CrsData can't be passed by ref to that parameter, so I type the local as Cyvovo.Core.CoordinateOperations.ICrsData and still create it as a CrsData.

options.FileCrs is still a CrsData, so I cast when storing it. The cast only holds if EvaluateCRS never swaps in some other ICrsData implementation; I need to check that. Related cleanup elsewhere covers now-unused usings and SelectFileAndAdapter moving from ref to out. A test should check that a file whose CRS matches the reference model passes, one that doesn't match fails, and that FileCrs keeps the evaluated IDs.